When AsyncAddMergedDocument is handed an incomplete argument set (empty name or any null argument) while a progress window exists, it returns silently. The progress dialog stays open and the wait cursor may remain. Invalid input should instead close any progress dialog and restore the normal cursor, so the UI does not look hung.

Right now, AsyncAddMergedDocument unpacks its six arguments and bails out with a bare return if progressCallback is null, name is empty, or infos, descriptor, tags or infoDes is null. The doc comment even says this exit happens without ending the progress dialog. So when a progress window was supplied but another argument is bad, the dialog is left open indefinitely and the cursor stays in its busy state. The user sees a stuck operation.

I am keeping the single guard and, inside it, calling progressCallback.End() only when progressCallback is non-null, then setting Cursor.Current back to Cursors.Default before returning. I am not splitting the condition into separate checks, because one guarded End call covers every case. The null-progress-window case simply skips End. Setting the cursor from this STA thread is probably what the normal exit path does too, but I still need to check that. I will update the comment to match. A test should pass a valid progress window with a null tags argument and confirm that End is called once and nothing else runs.